The operator controller that drives ticket actions (next, call, start, complete, hold over, refuse, and the rest) is harder to read than it needs to be. The static speaking monitor field carries a misspelled name. Every action method keeps its window-manager result in a one-letter local. A couple of return statements end in a stray double semicolon, and one LINQ expression has pointless parentheses. I want this cleaned up so the controller reads clearly and is easier to search and maintain. The cleanup must not change any behaviour, any JSON returned to the operator UI, or any error handling.

The controller holds a static SpeakingMonitorManager in a field called _speakingMenager, which is a typo for "manager". It is used in the handler that calls Speak(ticketId, model.Window.ID). Each ticket action handler calls _windowManager.Execute with a TicketAction (Next, TakeHoldOver, CallTicket, Start, Complete, HoldOver, HoldOverToQueue, Refuse) and stores the WindowActionResult in a local named t. It then checks t.IsSuccess, reads t.Message, and in some handlers builds a Ticket from t.TicketID, t.Number and t.ServiceName. A single letter like t reads like a ticket, not an action result, and that matters here because the same methods also deal with ticketId and Ticket objects.

This is a readability cleanup with no functional goal. I rename the field to _speakingManager and the locals to result. I also drop the trailing "; ;" after two JsonResult returns and the redundant parentheses around tickets in the Select call. None of these changes the compiled meaning. The empty statement and the parentheses are purely syntactic.

I considered a larger refactor. The handlers repeat the same Execute / IsSuccess / ErrorMessage pattern, and a helper could fold that in. But the success branches differ: some return a Ticket with WindowWaiting status, one with WindowProcessing, some return false. The Next handler also has extra logic for an empty queue that checks GetWindowHoldOverList. Pulling all that into one helper would mix a behaviour-sensitive restructure into what should be an obviously safe rename, so I leave the structure alone.

The field is private static, so the rename should stay inside this class. I still want to search the solution for _speakingMenager to be sure nothing else reaches it, for example through reflection or a partial class. The locals are method-scoped, so renaming them cannot collide with anything outside. Inside each method I do need to check that no other identifier is already called result. In the Refuse handler the other local is parameter, and in the Next handler they are errorMsg and hold, so there is no clash as far as I can tell. Every use of t in a method has to be renamed together, including the one in the IsQueueEmpty branch of Next. Otherwise the build breaks, which at least makes a missed rename obvious.

The edge cases are mostly about making sure nothing observable shifts. The JSON shapes must stay exactly as they are: the Ticket property names, the Status values, the WindowId taken from _currentWindow, and the false payloads. The rename touches only local names, so serialized output keeps the same keys. The Trace.Write call in the suspended-ticket handler and the catch blocks stay as they are.

There is no new behaviour to test. The useful check is that the project compiles and the existing action endpoints return the same payloads as before. If there are controller tests, they should still pass unchanged. A quick manual pass over next, call, start, complete, hold over, return to queue and refuse in the operator UI, plus the speak action, would confirm the wiring is intact.